The tutorial animator code is cluttered with redundant noise. It has explicit (bool) casts on Unity object checks and fully qualified SingletonBase<TutorialAnimator>.Instance calls inside the class itself. The same verbose singleton pattern runs across the UI code. It should read plainly and idiomatically so it is easier to maintain, with no change in behaviour.

In TutorialAnimator, OnUpdate tests `!current && (bool)next`, Play tests `(bool)current`, and Stop tests `(bool)current && current == tutorial`. The class derives from SingletonBase<TutorialAnimator>, yet it reaches its own instance through SingletonBase<TutorialAnimator>.Instance when starting and stopping coroutines. For the (bool) casts, Unity objects already convert implicitly to bool using the same "alive" check, so dropping the cast keeps the destroyed-object handling the same. Inside a derived class, the inherited static Instance resolves to the same member, so the plain name works there too.

Other files make the matching change and call PlatformPluginsManager.Instance, Localization.Instance and GUIMainBase.Instance directly. I keep this file consistent with them. I'm only changing syntax, not the priority or routine logic. I probably don't need a new test. Existing tutorial flows should still start, replace by priority, and stop exactly as before, and a compile check is the real gate.